IsScriptRunning reports the wrong state around a script's start and finish. When the finished callback runs, it still says the script is running. Callers, including that callback, need an accurate answer so they can update UI state or launch the next script.

Today IsScriptRunning returns scriptThread?.IsAlive == true. The completion callback onScriptFinished is invoked inside the thread's own finally block, so the thread is still alive at that moment. Anything reacting to completion, such as re-enabling a Run button or checking state, sees "running" even though the script body is done. There is a window at the other end too: IsAlive only turns true once the thread has actually started. Thread liveness is simply the wrong signal. I want a flag that reflects the script's logical lifetime.

I'll keep a volatile bool running. It is set true in StartScript after the assembly loads, so a failed load leaves it false. It is cleared in the finally block before onScriptFinished is called. It is volatile because it is written on the script thread and read from others. Tests should check that IsScriptRunning is false from inside the finished callback, and true right after StartScript returns. Other implementers of IScriptRun probably need a look for the same pattern.